For a new guest, the grill has no star yet and so earns no income. The stage map tests still try to collect income before entering the map, so their setup no longer matches the game. The setup should follow how the game now behaves.

The constructor of StageMapTests signs a guest up and skips the intro. It then touches Shop_A_0003/StarIcon, waits, presses Get/btn to collect income, and touches the star icon a second time to reach CIRCLE_STAGE. That sequence assumes the grill always offers income. Now income depends on having a star there, so a fresh guest's first touch probably opens the stage map directly. Pressing Get/btn then has nothing to act on. I will cut the setup down to a single touch of the star icon followed by a wait of 3, and keep the assertion on CIRCLE_STAGE. I will also update the comment to explain why there is no collection step.

I could instead seed a star so the old collect-then-enter path still works. These tests are about what a fresh guest sees, though, so I keep the guest clean. Another test file uses the same prelude before touching Stage_1, so it needs the same shortening. The story toast test really does need income, so that test seeds a one-star best for A_0003 and relaunches before entering the world.